Several local names and lambda parameters in the audiometer calibration UI do not say what they hold. In one place the lambda variable for filtered signal entries is just `d`. Elsewhere a variable called `newGain` actually holds a calibration value, not a gain. Across the calibration WPF code, names like `args`, `guard`, `rValue` and lambda parameters `d`, `e` and `control` hide or misstate their meaning. Readers misread the logic. Rename them to say what they are, with no change in behaviour.

In the signal list setup, the query projects each calibration info other than HfcsPure into an anonymous object holding the info and its frequency. It then filters by high-frequency mode and standard frequencies, and wraps each result in a SignalWrapper. Every lambda names that object `d`, which says nothing. In OnDampingChanged, the slider value is stored in `newGain`. It is then compared with `measurement.CalibrationValue` within a 0.0001 tolerance and assigned to it. The name suggests a gain, but the value is a calibration value, so a reader could wrongly assume a conversion happens somewhere.

I rename `d` to `entry` and `newGain` to `newCalibrationValue`. The new name matches the property it is written to. I considered dropping the anonymous type and filtering on `info.Frequency` directly. That would change the query's shape, though, and this work should stay a pure rename. The filters, the `<= 0.0001` comparison, the early returns and the removal from ChangedValues all stay exactly as they are.

The same kind of cleanup runs through sibling files. `args` becomes `cacheKey` for the TypeFreeFieldMode lookup. `guard` becomes `slider` in AdjustChange, and `rValue` becomes `currentValue`. `(d, e)` becomes `(oldControl, newControl)`, matching the doc comment. In EnableControl, the `control` parameter is actually a list item, so it becomes `item`. Since nothing observable changes, no new test is needed. Existing tests for the signal filtering and the damping threshold should still pass unchanged.